If the server cannot be reached when a cash equity stop order is submitted from the confirmation screen, the trade placement never finishes and the ticket stays stuck. The user should get the ticket back in a state where they can try again, rather than facing a submission that hangs with no way to recover.

In DataServiceBase the request call is awaited with Task.WhenAll together with _updateDeliveredTaskCompletionSource.Task. When the request faults because the server is gone, WhenAll still waits for the second task. That task only completes when an update is delivered through OnUpdateDelivered or when CancelAwaiting runs, so the failure probably never reaches the catch block and placement hangs. I will await the request first, so its exception comes out at once, and only then await the delivery task. The catch and CancelAwaiting both call SetResult. If the completion source has already finished, for example after a delivery or an earlier cancel, that call throws and hides the real error. TrySetResult makes completing it again harmless.

How the ticket reacts to the error and sets CanRetry still needs a look. The test signs in, picks the stop-limit order type, fills in quantity and price, opens the confirmation, and disposes the backend before submitting. It should check two things: placement finishes within 10 seconds, and ticket.CanRetry ends up true.